When a request carrying an ObrotroCredential, such as the one Connect-XASession sends, goes over the wire, the password does not reach the service. Only the user name gets there. The service needs the actual password to connect on the user's behalf.

Right now ObrotroCredential marks its SecureString Password as a DataMember. The data contract serializer writes a SecureString without its characters, so the Password element arrives empty and the service rebuilds a SecureString with no content. The original comment frames the member as a wire-contract concern. The real problem is that it carries nothing. Swapping the public property to a string would change the type every caller uses, so I keep Password as a SecureString with no DataMember attribute. I add a private string property, serialized under the name "Password". Its getter converts the SecureString through NetworkCredential, and its setter converts back. The element name stays Password and its content becomes a string. Any consumer that still expects the old SecureString shape probably needs a look.

Null has to survive both ways, so each accessor passes null straight through. The doc comment needs rewording to match. A test should build a ConnectSessionParams holding a credential and a known password, round-trip it through RemotingServiceContract.SerializeData and DeserializeData, and check that the password text comes back intact.